The service control handler in the QualeNo namespace carries some leftover noise. The log call for each incoming control appends a `?? ""` fallback to an enum's ToString result, which can never be null. The session-change cases also spell out `QualeNo.WTS` in full even though the code already sits in that namespace. I want this tidied so the handler reads cleanly and compiler or analyzer hints about it go away. Behaviour must stay exactly the same.

ServiceControlHandler casts the raw control code to SERVICE_CONTROL and logs sControl.ToString() through LogManager.Instance.Info, with a null-coalescing fallback to an empty string. Enum ToString never returns null. For an undefined numeric value it returns the number as text. So the fallback is dead code, and analyzers probably flag it as unnecessary. Inside the session-change branch, the cases for lock, logoff, disconnect and connect all say QualeNo.WTS.X. The handler already lives in namespace QualeNo, so plain WTS.X resolves to the same constants. I could add a using alias or a using static for WTS, but that adds indirection for nothing. Dropping the redundant qualifier is the smallest edit.

What must not move is the grouping of the cases. The disconnect, logoff and lock cases still set SPenManager.Instance.CanLaunchAirCommand to false and call UpdateSPenMonitorStatus. The connect, logon, unlock and remote-control cases still fall into the shared branch below them, along with any code not listed. One thing to check before renaming is that no other WTS type is visible from this file, for example through a using directive, because that would make the short name ambiguous or bind it wrongly. This is purely cosmetic, so there is no new test to write. The project should build cleanly, and existing behaviour around session lock and unlock should stay as it is.